The robot knowledge-base data access for `imRobotZhiShiKu` no longer matches the shared SQLite helper and the application pool. It still asks the helper for the per-site database file. It sends batches of commands through the plain non-query entry point. It reads tables through a loader whose result has to be cast. It looks up the pool sync item through a generic pool getter. Other data-access classes are moving to the current APIs. This file should do the same, so the project builds consistently, batch saves stay all-or-nothing, and the in-memory pool copy is still updated only after a successful write.

Today every method here resolves the database path with `SqliteHelper.GetDbFile(siteid)`. The save path and the batch update both hand an array of commands to `SqliteHelper.ExecuteNonQuery`. The enabled-rows query goes through `SqliteHelper.InitData` and casts the result to `DataTable`. After a successful save, the pool item is fetched through `Pool.AsApplication.GetItem(Pool.AsApplication.SwtTaskList, siteid, userid)`. Other changed files already call `SwtTaskList.Get(site, user)` directly. So the shared pool and helper APIs are probably being reshaped, and this file has to follow or it will stop compiling.

For the two multi-command paths, I want the helper's transactional entry point, `ExecuteTrans`, rather than the non-query overload. A knowledge-base save must succeed or fail as a whole. The existing comment depends on that: the pool copy is synced only when `res` is true, so a failed save leaves both the database and memory unchanged. That is only meaningful if a partial write cannot leave `res` true. I still need to check that `ExecuteTrans` returns a bool with the same meaning.

`ResetData` sends one statement, so it stays on `ExecuteNonQuery` with the `CommandType.Text` signature. The only change there is the path lookup. The count query keeps `ExecuteScalar` and `Convert.ToInt64`. The read query moves to `GetDataTable`, which should return a `DataTable` directly, so the cast goes away. Path resolution becomes an unqualified `GetDbFile(siteid)`. That is probably inherited from a base DAL class or defined alongside. I need to confirm it exists and resolves to the same per-site file as before, or reads and writes will silently go to a different database.

The reader/writer lock usage and the exception handling stay as they are. A test should check three things. First, a save whose later command fails leaves both the table and `RobotZhiShiKuList` on the pool item untouched. Second, a successful save updates both. Third, the enabled-only query and the count still read from the file for the given `siteid`. The save path should also tolerate `SwtTaskList.Get` returning null, since the `mod != null` guard remains.